The test sync helper copies one copy's state into another without mimicking the transport. The sender's dirty bits are never cleared after an update, and the helper ignores whether anything was sent. So the tests cannot check that a chat line goes out once, with the next update, and that an unchanged update carries nothing. The helper should behave like the real transport so the chat tests can assert this.

Today Net.Sync takes one source, one target and the initial flag. It runs OnSerialize into a writer and feeds that to the target's OnDeserialize. It throws away OnSerialize's return value and never clears dirty bits. The chat test's Say therefore loops over the other copies, calling Sync once per copy. Each call serializes again from a sender that still looks dirty, so nothing checks whether an update actually carried the new line. I'll make Sync return the changed flag and call ClearAllDirtyBits after a non-initial update, since the engine does that. The targets become a params array at the end, so one serialization goes to all of them, and the argument order changes to (from, initial, targets).

The initial case must not clear bits, because the engine does not clear them after the initial state. Say should assert that the first update reports a change and that an update with no targets then reports none. Every caller moves to the new order. In the health test, health is checked after a later non-initial update that follows URN.